On the Database settings page, a discovered settings module that declares no ModuleID breaks the page. Reading its missing metadata throws while the module list is being built, so the list is never filled. Also, a module whose Init or setup fails is dropped silently, with nothing logged to say why. Modules without a ModuleID should be left out quietly, the others should still be listed, and setup failures should be logged.

Today the loader keeps only modules whose PreviousMenu equals Parent.MenuName. It then filters with o.Metadata["ModuleID"] != null. The metadata is a dictionary, so the indexer throws on an export that never declares the key. It does not return null. As a result a single module without a ModuleID, such as one picked up from a stray assembly in the components folder, aborts the whole filter and no database module gets listed. The null check suggests the author expected a missing ID to read as null. So I guard the lookup with ContainsKey and keep the null check for a key that is present but empty. I prefer this to try/catch around the lookup or to TryGetValue plumbing, because it keeps the one-line LINQ shape. Modules without an ID are then dropped before Distinct and the MenuOrder sort.

The per-module try block currently swallows any exception with an empty catch. I keep skipping such modules, so one bad module still cannot hide the rest. I also write the exception through MTLogger at Error level, the way other settings code logs failures. A test should place a second copy of the database modules plus an export with no ModuleID in the components folder. It should check that the page lists the duplicated module once and does not list the one without an ID.